Several backup settings are saved in the CONFIG rows but never make it into the in-memory Config when this loader runs. These are the check, frequency, day, number of copies, drug database and pill photos options. Backup behaviour therefore ignores what the user configured. The loader should read these settings like the other backup items.

This loader walks the CONFIG rows and uses a Select Case on the item name to fill Config. It already handles BACKUP PASSWORD (AES-decrypted), BACKUP ARCHIVE and BACKUP IN PROGRESS. Any other name falls through unmatched, so the new backup items stay at their defaults. The config structure is getting Backup_Check, Backup_Frequency, Backup_Day, Backup_Copies, Backup_Drug_DB and Backup_Pill_Photos. The other loader gets matching cases, so this one needs them too, or the two paths will disagree.

I'm adding one-line Case entries in the existing style rather than restructuring. Copies is a count, so it comes from ValueInt; the rest come from ValueChar. The other loader wraps the boolean fields in CBool, while here I assign ValueChar directly, as BACKUP ARCHIVE already does. I should confirm that ValueChar's type converts cleanly to Boolean under this project's settings. A test should store each new item and check that Config reflects it, including the copies count and a true/false flag.